The INI reader stores the "FöretagsID" value in a variable with an unclear name, `draravo`, and Main loops over the read configurations with a vague `read` variable. Readers can't tell what these hold. The names should say what they are, with no change in behaviour.

Right now the reader loop takes "FöretagsID" from each INI section into a local named `draravo`. Its only use is as the first argument to the `CompanyConfiguration` that each iteration yields. The name is unclear and says nothing about the value being the company id. Renaming it to `companyId` makes it match the key it comes from and the `CompanyId` property that Main prints. In Main, the loop variable `read` becomes `companyConfiguration` so the loop says what it iterates over.

I'm leaving `raltavexCompany` and `raltavexFactory` alone. Their meaning is less clear to me, and widening the change would mean guessing. This is purely a rename of local variables, so the iterator still yields the same things, still handles errors the same way, and prints the same output. No other code depends on these locals. Existing tests should pass unchanged, and a test checking that `CompanyId` equals the "FöretagsID" value would pin down the behaviour.